The sample configuration in the data access documentation comment no longer matches what the handler expects. It registers a single "Data" section with an outdated type name and omits settings the GeneralSettings element now carries. Users copying it get a misleading configuration, so the example should reflect the current layout.

Right now the doc comment tells readers to declare one section named "Data" whose type is "Quariza.UAMS.DataConfigHandler, DataAccessLayer". It then shows a GeneralSettings element that has only databaseType and connectionString. The handler class sits in the Quariza.UAMS.DataAccess namespace, so that type name is wrong. The example also implies Data itself is the handled section, while the body nests GeneralSettings inside Data. I will turn Data into a sectionGroup that holds a GeneralSettings section typed as Quariza.UAMS.DataAccess.DataConfigHandler. I will also add source="External" and shareConnection="no" so readers can see those attributes.

I am only correcting the documentation here, not how the handler reads its configuration. I still need to check that the handler really recognises source and shareConnection and accepts "no" as a value. The stray closing configSections indentation can stay. Separately, the DataManagerFactory constructor summary wrongly says DatabaseFactory, and I am fixing that alongside. No test applies, because only comments change.